Asking for an icon image of a type that has no glyph, such as IconType.NotSet, does not produce a usable image today. The text is empty, so the measured size is zero, and building a bitmap with a zero dimension is not something GDI+ accepts. Callers should be able to request an image for any icon type and always get back a valid bitmap. For empty text that means a blank one-pixel image, not a failure, so screens with unset icons still render.

GetIcon returns an empty string for types missing from IconMap. CreateImageFromText then measures that string with MeasureCharacterRanges over a range of length zero, indexes the result with [0], and builds the bitmap from the truncated measured width plus paddingLeft and paddingRight, and from the truncated height with no padding. With empty text the height is zero, and the width is zero unless there is padding. A zero dimension in the Bitmap constructor is probably rejected, so the doc comment's promise of a "zero-width image" cannot hold. Depending on the GDI+ implementation, the measurement may also return no regions at all, and [0] would then fail before the bitmap is ever built.

I'll take the bounds with Select(...).FirstOrDefault(), so a missing region becomes an empty RectangleF instead of an exception. Then I'll clamp both dimensions with Math.Max(1, ...). Clamping at the bitmap is better than an early return on empty text, because the same path also covers any glyph that measures to nothing, and a real glyph's sizing and the padding arithmetic stay the same. While I'm there, I'll put the StringFormat in a using block so it gets disposed, and update the doc comment to say "an empty one-pixel image". That needs System and System.Linq imports.

The existing font-icon test should also request IconType.NotSet with the same font and assert that the image size is exactly 1 by 1. That only holds if the default paddings for that call are zero, which is probably the case but still needs checking. The test must also dispose the image.